A finished challenge round never gets recorded. The database connection string is never set, and the reachability check probes a public site instead of the game's own server. The play log should land in whichever MariaDB the environment configures, once the game's server answers.

Right now DBUtil holds `sqlString` as a private instance field that nothing assigns. So `new MySqlConnection(this.sqlString)` has nothing to connect to. The network check opens a hardcoded public site rather than the server the game is configured for. So in a test or CI setup with no outside access, the check can fail even though the game's server is up. Meanwhile SavePlayerDataModule builds the query but never sends it through DBUtil.

I'll make `sqlString` a public static. Its default comes from the GAME_DB environment variable, falling back to a local game database. That way the program's `--db` option and tests can read or override it without finding a DBUtil instance. The private instance field goes, because nothing outside DBUtil could reach it. The check should hit `GlobalConfig.ServerBaseUrl`.

The module must also register its event and call `RequestQuery`. SavePlayerDataModule probably needs to be listed among the program's scene objects too. A test should pin down that game over adds exactly one SaveUserData row, with the round's score and a `gameTurnCnt` of 2. It should poll for that row because the query runs on DBUtil's thread.